The main window of the editor loads the workspace but gives no way to browse it. Users cannot see which timelines exist or whether their media is indexed and proxied. They cannot switch to a group view. There are also no buttons to zoom the timeline in or out, fit it to the view, or reset zoom. Add a timeline list and a group list to the main window, each usable for choosing what to view, plus the zoom controls. When a group is being viewed, the status line should show how many rows and markers that group has.

Today LoadWorkspaceAsync fetches the workspace with _api.GetWorkspaceAsync and reports a failure through ReportOpsError. It then keeps the current timeline id if the workspace still has it, otherwise falls back to the first timeline key, and calls Timeline.FollowPlayhead. Nothing in the window lists timelines or groups, so the user can never change CurrentTimelineId. The VM already has CurrentGroupId, ViewDurationSec, GroupStats and a ViewChanged event, and the Timeline control exposes ZoomAtCenter, FitTimeline and ResetZoom. The window just never wires any of them up.

I'll fill two list controls, TimelineList and GroupList, from the loaded workspace. I'll set their ItemsSource in code instead of binding, because each timeline row needs derived flags, namely whether all media used by its clips is Indexed and whether it is Proxied. Those flags come from a small helper that walks tracks, clips and then SourceId into ws.Media. A SourceId with no matching media entry is skipped by OfType, so a missing asset doesn't break the check. A timeline with no clips counts as fully indexed and proxied, because All over an empty sequence is true. I think that is acceptable. Rebuilding the lists on every load drops any old selection, but the current timeline id logic stays the same, only reading from a local ws.

The two lists must exclude each other. Picking a timeline clears the group selection and CurrentGroupId and then sets CurrentTimelineId. Picking a group clears the timeline selection and sets CurrentGroupId. Each handler returns early when its SelectedItem is not the expected item type. That matters because clearing the other list's selection fires its SelectionChanged with null, and the guard stops the two handlers from bouncing off each other. The zoom buttons are thin handlers: a factor of 1.2 in and 1/1.2 out, fit to VM.ViewDurationSec(), and reset.

For the status line I'll subscribe ShowGroupStats to VM.ViewChanged in the constructor. It writes "{rows} 行 · {markers} 标记" only when CurrentGroupId is set and the workspace still contains that group. Otherwise it clears the text, which covers timeline view and a group that disappeared after a reload. The XAML will need the two lists with these handlers, the zoom buttons, and GroupStatsText. TimelineItemVm and GroupItemVm have to exist with an Id. A test should cover the empty-clip and missing-media cases of the flag helper, the mutual clearing of selections, and the stats text being empty outside group view.